The PeldeRia tests share one UI thread for their windows. That thread's message loop keeps running after the collection finishes. It then takes X events that windows in later test collections wait for, so those later tests hang or fail. Each collection should leave nothing running behind it.

Today the static Ui class starts one background thread. That thread creates a marshalling Control and then sits in Application.Run for the rest of the process. The thread exists because Mono's X11 driver deadlocks when each test thread makes its own windows, so I keep the single shared thread. The problem is that nothing ever ends it. The fixture's Dispose kills the server process and deletes the data directory, but the message loop stays alive. That loop probably keeps pulling X events that windows in other test classes need.

My plan is to keep a reference to the thread. I add a Stop method that posts Application.ExitThread through marshal.BeginInvoke, so ExitThread runs on the loop's own thread. Stop then joins the thread with a 30-second limit, so a stuck loop cannot hang teardown forever. Dispose calls Stop first, before killing the process. One edge case needs a look: if Ui was never touched, Stop forces its static initialisation and starts the thread just to stop it, which is harmless. A good test is to run this collection before the dictionary-form tests and check that those no longer hang.